The leaderboard reporting for total RP and total money clamps each lifetime total to the float range before taking its cube root. The clamp is a long inline conditional that reads the same stat twice, which makes these one-liners hard to scan and easy to get wrong when edited. Please tidy this up so each value is read once, keeping the reported scores exactly as they are now.

Right now ReportRPScore and ReportMoneyScore each compare StatsController.Instance.Stats.totalRPEarned (or totalMoneyEarned) against float.MaxValue. If it is larger they use float.MaxValue, otherwise they cast it to float. Then they take Mathf.Pow with 1/3 and report the result as a long. The stat is probably a double, since the comment talks about totals beyond float range. The logic is correct, but it is a ternary that dereferences the stats chain twice. That is the noise I want gone. System.Math.Min of the total and float.MaxValue expresses "clamp to the float range" directly and reads the stat once. I then cast that result to float. I'm keeping the existing comment because it still describes the intent.

I need the behaviour to be identical. Below float.MaxValue, Min returns the total itself. Above it, including positive infinity, Min returns float.MaxValue, just as the ternary does. For NaN, the old comparison is false and the cast yields NaN. Math.Min also returns NaN, so that case doesn't change either. A test should cover a value under the limit, one above it, and infinity. It should check that 1e18 still gives a score of 1,000,000, matching the comment.